Set_Appserver's parameters and the fields that hold them are named valueA and valueB. Nothing says which argument is the server and which is the port, so callers can easily pass them in the wrong order. The class and its interface should use names that state the meaning. Behaviour must not change.

Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB. If a channel exists, it aborts it. It then builds a new channel from ServiceWrapper<IKNmPeaplWCF>(valueA, valueB). InicializaServer calls Set_Appserver again with the stored pair when it reconnects. The names carry no meaning. The only clue is the argument order of the ServiceWrapper constructor, which probably takes a server and then a port; that order still needs confirming. I am renaming only, not introducing a settings object or a typed port, because the parameter types in the interface signature stay as they are and only callers that pass arguments by name are affected.

The interface declaration has to rename its parameters to server and port in the same step so the two stay consistent. Callers that use named arguments would break, so I need to search for any that pass valueA: or valueB: by name. Positional callers are unaffected. Since the order is unchanged, there is no runtime difference. A test only needs to check that a reconnect through InicializaServer still passes the same server and port to the new channel.